In StraightPointerRenderer2, OnEnable and OnDisable each fetch the controller's VRTK_InteractGrab component into a local variable named grabStuff. The name is vague and reads like a placeholder, which makes the subscribe and unsubscribe code harder to scan and review. It should be renamed to something that says plainly what the variable holds. Behaviour stays exactly as it is.

Right now OnEnable looks up VRTK_InteractGrab, stores it in a local called grabStuff and, if it is not null, subscribes ObjectGrabbed and ObjectUngrabbed to ControllerStartGrabInteractableObject and ControllerStartUngrabInteractableObject. OnDisable does the same lookup and removes those two handlers. The code works. The only problem is the name grabStuff, which says nothing about the component it holds. It also looks out of place next to the other field in this class, touch, which is cached from VRTK_InteractTouch and has a plain name.

I'll rename the local to interactGrab in both methods so it matches the component type and reads clearly. I thought about caching the grab component in a field, the way touch is cached. That would change how the class behaves: the lookup would happen once per enable instead of on every enable and disable. It would also need thought about the component being added or removed at runtime, so I'm keeping this a pure rename. Both methods need the same name so the subscribe and unsubscribe code stays visibly parallel. The variable is local to each method, so nothing outside them is affected. The null check and the handler pairs stay the same. No new test is needed. Existing checks that a disabled pointer stops reacting to grab and ungrab events should still pass.